In the form with the ulgridFHD grid, a user can move off the active row with no check, so bad input can be left behind. Leaving a row should be vetted first and refused when something is wrong. Expanding or collapsing the "备注及特殊要求_" group box should also trigger a response on the form.

Today ulgridFHD only handles AfterRowActivate. That event fires after the new row is already active, so it cannot stop the user from leaving a row. BeforeRowDeactivate takes a CancelEventArgs, which makes it the right place to hold the selection. The memo-location check (column letters up to two and not past IV, a row number no greater than 1000) is probably being moved into a reusable checkMemoInXls so it can run from more than the save path. The row-leave handler will likely call it and set Cancel when it returns false, but I still need to look at what exactly should be checked there. ultraExpandableGroupBox3 has no ExpandedStateChanged handler yet, so nothing reacts when the remarks box opens or closes. That response probably adjusts the layout or focus, which I also need to confirm.

Registering the events here means the code-behind must define ulgridFHD_BeforeRowDeactivate with a CancelEventHandler signature and ultraExpandableGroupBox3_ExpandedStateChanged as a plain EventHandler. Without them the form does not compile. Edge cases include the initial activation when no row is active yet, and the memo field being empty, which should pass. A test should show that an invalid memo location keeps the row active and a valid one lets it change.